In mode 1 of the span calculation, a negative minutes or seconds component comes back far outside its normal range, because a whole day's worth of minutes or seconds is added to it. It should wrap within 0–59 so callers get a valid clock-style component.

When bitWeek is 1, the code returns a single component of the span: ts.Days for D, ts.Minutes for M, ts.Seconds for S, and presumably ts.Hours for H. A negative M currently gets 24 * 60 added and a negative S gets 24 * 60 * 60 added. That is the one-day correction the comment says mode 0 uses, where totals are measured in those units. Here the value is only a component. ts.Minutes and ts.Seconds each lie between -59 and 59, so a negative -30 minutes becomes 1410 instead of 30.

The fix is to add the size of each component's own cycle. That is 60 for minutes and 60 for seconds. I also want the comment to say that H gets 24, and I need to confirm the H branch actually adds 24. After the change, a negative input always lands in 1–59 and positive values are left as they are. D gets no adjustment. Tests should check that -30 minutes gives 30, -45 seconds gives 15, and positive components pass through unchanged.